The sales order entry page splits its pipe-delimited callback parameters in cluttered ways. Variables are declared and assigned in separate steps, and strings are converted to string again before comparison. The callback handling should read plainly, with the same command dispatch and behaviour as now.

In the grid custom callback, the code declares `string[] parameters`, copies `e.Parameters` into `parameterString`, and only then splits on '|'. It compares `parameters[0].ToString()` against "rebind" and "rebind_command". Split already returns strings, so `ToString()` does nothing here, and the temporary variable adds nothing. I collapse this into one line, `e.Parameters.Split('|')`, and compare `parameters[0]` directly. The branches and their bodies stay exactly as they are.

Behaviour does not change. Split always returns at least one element, so `parameters[0]` is present even when the parameter has no '|'. The other callback handlers in the page get the same cleanup. Their cryptic variable names (`ac`, `vs`, `SplitRow`) become descriptive ones, and the comments that cite `ac[1]` are updated to match. A check should confirm that "rebind" still rebinds the grid and opens a new row, and that "rebind_command" still rebinds the grid and sets the first column's visibility from the `VisInv_ctrl_by_so_status` flag.